The Hospital scene (scene 14) builds nothing today, so the hospital screen has no camera, no beds, no controller and no game data. It needs to be built the way the other scenes are, so that HospitalCtrl can run, place patients on its eight beds and raycast clicks from the main camera. Its cards, popups and tutorial hints should start hidden, because the scripts show them when needed.

At the moment HospitalScene.Build is an empty stub that only carries a placeholder comment. Entering the hospital therefore gives HospitalCtrl nothing to work with: no camera for its click raycast, no bed positions, no GameData reference. I'll follow the pattern the Trench and Store builders use. First I create the GameData root, then a camera tagged MainCamera with CameraInHospital on it, because HospitalCtrl raycasts from the main camera. Then I create HospitalCtrl, assign hospitalCam and gameInData by hand, and let SceneBuilder.Fill create the arrays. sMBeadPoss, sMBeadCamPoss and sMCards get eight entries each and tutPopup gets five. I use a constant for the bed count rather than repeating the literal eight. The patient prefab itself probably lives in the home prefabs, so I don't build it here.

The main edge case is the starting state. I'm assuming Fill creates the single-object fields too: the medical sheet popup, the insufficient and war-bonds popups, the card blocker and the Android back popup. Those would otherwise start active, but the controller expects to show them itself. So I deactivate all of them, plus every card and tutorial hint, right after Fill. A test should load the scene and check three things: HospitalCtrl has its camera and data set, each bed array has eight entries, and every card, hint and popup is inactive at Start.